The ordering and sharing flows on an album's picture grid have no end-to-end coverage. Nothing checks the cart icon, the order-album screen, the Stripe checkout screen or the share action. Nobody notices if the cart lets an empty album or an album with unfinished uploads through to checkout. The same goes for an order screen that opens checkout before a product is picked or opens it twice, and for sharing that leaks a private album instead of pointing to its settings. I want headless tests that walk each of these flows. The Stripe checkout page also has to be reachable by navigation like the other views.

The headless test class already drives sign-up, album creation, photo upload and thumbnail caching through `Do(...)` screen commands, with the fake server's `Server.Store` as ground truth. Nothing goes past the grid into ordering or sharing. Some of those screens have no button that leads to them. `OrderAlbumPage` and `StripePage` are only ever opened through Prism navigation, and `ShareCommand` on `AlbumPictureGridPageViewModel` is not bound to anything the screen model can tap. So I need small test-only commands to reach them.

For navigation, I pull the `_navigation` field off `BaseVM` by reflection from the current page's binding context. I then call `NavigateAsync` with the same parameters the grid would pass: `album` as the Album object and `albumId` as its Guid. I prefer this to adding a public hook or a hidden button, because the production surface stays untouched and the test exercises the real navigation service. `StripePage` currently sits in the root `Garvirix` namespace while the other views are in `Garvirix.Views`. Navigating to it by name probably depends on it living with the other views, so I move it there. I still need to check how the pages are registered. For sharing, a `share` command just executes `ShareCommand` on the view model.

For the cart icon, there are three states to pin down. An album with no pictures must raise the "You need at least one picture" alert. An album whose upload has not reached the server must show the "still sending your images" message. Only after the image really exists on the server may the browser open the checkout page, and that URL must carry both the album id and the user's id. To hold an upload in the queue on purpose, I mark the server album `Deleted` so the upload is refused, then clear the flag. Going back to Home should then resume the queue. Because that resume is asynchronous, I add an `Until` helper that spins up to 20 seconds on a condition read under the `Server.Store` lock. A fixed sleep would be flaky.

The order-album screen needs its own guarantees. The title must show the album name. The "Order Album" button must stay hidden until a product such as "4 x 6 Cards" is chosen. Tapping it must open the checkout with the album id and the chosen type. Re-entering the album and tapping the button again must not open a second checkout in the same visit. The exit icon must lead back to the grid. `StripePage` only needs to show that it opens its checkout with the album id as soon as it is navigated to.

For sharing, I create one private album through the normal helper and one public album directly through the API's `albums/create` call with `permission = "public"`. This avoids depending on a settings UI to flip visibility. The private album must warn that it is not public and, after OK, land on `AlbumSettingsPage`. The public album must hand the share sheet a message containing the album's public link with its id.

Each test has to assert the exact alert text and the browser and share output lines the headless platform prints. It also has to check which page is on top after the exit icon and after the private album's OK, so that a wrong navigation target there fails loudly rather than passing on some partial screen text.